MainForm no longer compiles. The form's designer, the default form instances, and the report-type enum now use new names. The hand-written partial-class code still points at the old ones: old menu and popup item fields in its Handles clauses, old My.Forms instance names for the Power Export, Forest Reports wizard and Connect As dialogs, and old ReportTypeEnum members. A status-bar label field is also declared more than once. I want the main window to build again, with every menu, popup and toolbar action still opening the same dialog with the same report type.

Right now this partial file of MainForm declares `Public WithEvents custom As ToolStripStatusLabel`. At least two other partial files of the same class declare the same field. Each partial file can't own its own copy of that field. The designer file probably declares it as well, since the designer is what creates the status strip. So I will remove the hand-written copy here and in the other partial files rather than pick one of them to keep. I still need to confirm that exactly one declaration is left.

Many of the remaining failures come from Handles clauses. Many handlers still name controls the designer no longer has: mnuPopupGridRefreshData, mnuPopupGridViewInsightItemDetails, mnuPopupGridViewInsightItemOptions, mnuPopupNewWindow, mnuCustomReportsWizard, mnuPopupConnectAs, and the btn…ReportsWizard, btnNewReportWizard and btnOpenReport toolbar buttons. A Handles clause has to name a WithEvents field that exists, so each of these is a compile error. I will point each clause at the field that now exists in the designer. I am deliberately keeping the method names unchanged, for example mnuPopupGridRefreshData_Click. Several bodies call sibling handlers directly by those names, such as mnuViewRefreshData_Click, mnuFileNewWindow_Click and mnuPowerExportForestReports_Click, and other partial files probably do the same. Renaming the methods would widen the change for no gain. Several of the new targets have generic names, such as DaosMenuItem, ViewMenuItem, ZoomMenuItem and DebugMenuItem. I can't tell from the names which visible item each one is, so I have to check each one in the designer before I trust the wiring.

The dialog launches use the My.Forms default instances frmPowerExport, frmViewForestReportsWizard and frmConnectAs. Those instances follow the form class names. Since the Power Export class is now PowerExportForm, as ShowCustomReportsWizard already uses, the instance properties become PowerExportForm, ForestReportsWizard and ConnectAsForm. The order of the calls must not change. gTaskSettings and ReportSelectionInfoObject still have to be assigned before ShowDialog, because the modal dialog reads them while it is open. The instance is still set to Nothing afterwards, so the next launch creates a fresh form and does not reuse stale settings. For the forest wizard, the ActionPaneNodeKey handling still turns an empty or missing key into String.Empty, and _actionPaneNodeKey is still cleared after one use.

ReportTypeEnum has moved to longer member names. ObjectReports becomes ReportTypeObjectReport, ForestReports becomes ReportTypeObjectBasedForestReport, and PermissionsReports becomes ReportTypeObjectBasedPermissionsReport. This matters beyond compiling. MoveDataForTask and the Power Export dialog act on gTaskSettings.ReportType, so a wrong mapping would build and then run the wrong task type. I will check each mapping against the enum definition. The other files are moving to the new names too, for example erptPowerSearch becomes ReportTypePowerSearch.

One call in the auto-hide branch still invokes ActionPaneTab_Click. That handler now goes by mnuAutoHideActionPane_Click, so I will call it by that name with the same PreviewPictureBox sender. Right after that call, the toolbar and action pane are still forced hidden and _actionPaneShown is set to False, whatever the handler did.

The first check is that the project builds with no duplicate-member or missing-Handles errors. After that, a test should click each popup, menu and toolbar entry and confirm that the expected handler runs. A second test should confirm that the Object, Forest and Permissions export paths put the intended ReportTypeEnum value into the task settings before the Power Export dialog opens. A third should confirm that opening the Forest Reports wizard twice, first from the action pane and then from the menu, does not carry the node key over to the second launch.